The conversion switches in the integer value nodes, such as UInt64Value and ByteValue, read each source through accessors with unclear names like aoy, wr, apa, bak, bza, cdh, bnn, bai, cdm, apd and cdj. Every value class has a different one, so nobody can tell from the call site what is being read or check a conversion case by eye. I want each of these value classes to expose its stored value under one common, self-explanatory name. Every caller should use that name. Conversion results must stay exactly as they are today.

Today the conversion in UInt64Value switches on source.Kind, casts the source to a concrete node class, and calls that class's own accessor. The logic is plain casts for the integer kinds, with the signed ones wrapping. Single and Double go through System.Convert, so out-of-range input throws there. IntPtr is widened to long before the cast to ulong. ByteValue has the same structure. The trouble is purely the names: BoolNode exposes aoy, Int32Value wr, Int16Value apa, Int64Value bak, DoubleNode bza, FloatNode cdh, LongValue bnn, BooleanValue bai, DecimalValue cdm, IntPtrValue apd and UIntPtrValue cdj. Nothing in those names says "the stored value". The case-to-class pairings, for example ItemKind.SByte casting to Int32Value, are also hard to check while every class uses a different name. Those pairings deserve their own look, but this task does not touch them.

I'll give each of those eleven classes a single accessor called ReadValue and point every call site at it. I considered reusing GetValue, which ByteValue and UInt64Value already have. I'd rather not merge names in this step: those methods may have other callers or overloads, and a new, distinct name keeps the rename mechanical and easy to review. The other accessors that already read clearly, GetValue, Address on NativeIntValue and GetUShortValue on UShortValue, stay as they are.

This work spans more than these two switches. The method declarations in each of the eleven node classes have to be renamed. Every other conversion routine and any other caller of the old names must be updated too, and there are probably sibling value types with similar switches. The compiler will flag any old name I miss. The return types must not change. The Single case boxes to object before Convert.ToUInt64, and the IntPtr case casts through System.IntPtr. Both depend on the accessor's static type, so a changed return type would silently pick a different overload or cast.

Tests should pin the behaviour across the rename for each source kind. The signed integer kinds wrap on negative input. A negative Single or Double throws from Convert. A negative IntPtr wraps through long in UInt64Value. In ByteValue it keeps only the low byte. An unknown kind still raises ArgumentOutOfRangeException.